The light-client read-only test checks that the "File access mode read only message" window opens, but it leaves that window open afterwards. The leftover window is then visible to later tests that look at open forms and can break them. The test should still verify the message and then leave nothing behind.

Right now the test walks Application.OpenForms, collects every form's Text into a list of strings, and asserts that "File access mode read only message" is in that list. Only the title survives, so the test never holds the form itself and cannot dismiss it. The balloon stays open after the test ends, and the next test that looks through open windows probably sees it and misbehaves. Closing every open form at the end would be too broad, because it could also close the main form the test still uses. So I'll keep a reference to the one form whose Text matches, assert it is not null, and close it right away. I'll add a short comment explaining why it is closed there.

If more than one form has that title, the loop keeps the last one. That is acceptable, because the test only needs to check that one exists and clean it up. The later assertion that connectFromFileMenuItem is enabled stays as it is. Other tests that open the same message may need the same cleanup, and I still need to check for them.